Detectors in the microstructure feed sometimes fail to raise a row when the book sits exactly on a configured threshold. Examples: a bid holding 570 of 1000 shares against a 57 % imbalance threshold, a bid side growing from 10,000 to 11,800 at an 18 % tier, 7 of 50 levels vanishing at a 14 % drop, and a wall shrinking from 5000 to 4000 with a 20 % removal setting. A value at the threshold should count as meeting it. Traders tune these numbers and expect the boundary to be honoured exactly.

Each detector works out its percentage with floating-point arithmetic in an order that rounds away from the exact value. ImbalanceDetector divides totalBid by total and then multiplies by 100, so 570 of 1000 lands a hair under 57. WallDetector computes one minus the ratio, so 1000 shrinking to 800 gives 19.99999 and not 20. DepthChangeDetector turns the percent into a fraction before multiplying by the level count, so 50 levels at 14 % becomes Ceiling(7.000001) = 8. It also computes the relative change as the ratio minus 1, so 8,000 after 10,000 comes out as −0.19999. All of these miss a threshold that the book meets exactly.

I could add an epsilon to every comparison, but that shifts every boundary by an arbitrary amount. I prefer to reorder the arithmetic: multiply the integer difference or count by 100 (or by the percent) first, then divide once. For exact cases like these, that keeps the result on the clean decimal, and it does not change what the comparisons mean. I'll add a short comment at each site saying why the order matters, so nobody "simplifies" it back.

The test builds snapshots at exactly each threshold and asserts that the row appears. The imbalance and expansion cases use the High column's 57 and 18. The contraction case uses the Low column's 14 % with 43 of 50 levels left. The wall case uses the Mid column with WallRemovalPercent set to 20. EnableDetectorDepthBook has to be on so the depth detector runs. I'll reuse the Coordinator helper and one settings object, changing the active column between cases.